The monitoring structures grid cannot use the member browsables from the block logic as rows directly. Today a member browsable takes its services only from its parent or member, and it cannot say whether it has children or hand the grid a child collection. So the grid cannot expand a structured member, and it cannot give a row its own services such as the property container or the prepare job. Grid rows should work as member browsables that expand on demand. Each row should answer service requests from its own services first, and existing browsables should behave exactly as they do now.

Today MemberBrowsable has a parameterless constructor and a constructor built from a parent and a member. It keeps the member, an extended name and a MemberBrowsableTypeInfo. Its GetService checks serviceType for null and then routes requests. A core object request goes to the parent, and the rest is handled by the parent or member logic further down. Nothing lets a caller inject services of its own, and the class does not implement the grid's IHierarchyProvider, so the monitoring structures grid has no way to ask it for HasChildren, Parent or Children.

The grid needs each row to carry its own services, such as the property container and the prepare job, and to build its children lazily. The grid lives in BlockEditorFrame's MonitoringStructures.Impl. I can't rely on namespace imports for it here, so I refer to its types by fully qualified names. It already has an IBrowsableFactory that can create a children collection for a member, and an IAdapterDebugSupportFactory that the children will need.

I add a second internal constructor that takes the member, parent, an IServiceProvider, the factory and the debug factory. It rejects null for each of them with ArgumentNullException. It sets up the type info and the extended name the same way the existing constructor probably does. The service provider is exposed as an internal ServiceProvider property, which is null for browsables built the old way. I implement IHierarchyProvider explicitly so the class's public surface doesn't grow. HasChildren is true when m_Member.ChildrenCount is greater than zero. Parent returns the existing Parent. Children is built once through m_Factory.CreateChildrenCollection(m_Member, this, m_DebugFactory) and cached in m_Children.

I could have subclassed MemberBrowsable or wrapped it in an adapter instead. But the grid wants the row itself to be the browsable, so that identity checks, the strong common object id and the property container all stay on one object. A wrapper would have to forward every interface. Extending the class keeps one object per member.

For GetService, the row's own provider is asked first, right after the null check. Only a non-null answer is returned. Otherwise the request falls through to the existing routing, including the core object path through the parent. When ServiceProvider is null the null-conditional skips this step, so old-style browsables take the same path as before. One edge case is the Children getter on an old-style instance. m_Factory is null there, so the null-conditional gives null and nothing is cached, which means Children returns null on each call without any factory being asked. That is harmless. I also have to make sure GetExtendedName does not depend on fields the old constructor sets and the new one doesn't. That still needs a look.

Tests should cover several things. The new constructor rejects each null argument. GetService returns the injected service when the provider has one, and otherwise falls back to the existing behaviour, including core object requests. HasChildren follows ChildrenCount. Children calls the factory once, with the member, the row itself and the debug factory, and returns the same collection on later calls. A browsable built the old way reports a null ServiceProvider and resolves services exactly as it does now.